The network match tests drive each game with a script that clicks the result screen's "Continuar" button over and over during the fight, before that screen can exist. Those clicks can land on something during play and make the runs flaky. Pressing continue should only happen after the fight, once the result screen is up.

Right now `Pelear` builds each tap chunk `toque` from an optional touch on the given button, then a `click @Continuar_ES`, then `wait 16`. That click runs three times per simulated second the whole time the stick is held. The doc comment assumes the click does nothing until the result screen shows. I don't trust that: a stray click during the match is an input the game actually receives, and it makes the scripted fight depend on timing. I'll drop the click from `toque`. To keep each chunk about the same length I'll change the wait to 18, so the tapping rate stays close to three per second.

After the stick is released, the final wait goes from 60 to 120 so the match can end. Then the script clicks `@Continuar_ES` ten times, with `wait 20` after each click. Repeating the click covers the case where the screen shows up late. Since the games aren't paced once the match is over, the longer tail costs little. The doc comment needs updating to describe this order. The tests should still see both instances reach and leave the result screen. Tests that call `Pelear` with a null button need a check too.